The label on the RMS EVM average limit field is supposed to match the current modulation format, but it only refreshes when the radio standard changes. If the user changes the modulation format directly, the label stays stale, and it can also be wrong right after the panel is built. The label should always reflect the current modulation format.

Today the field for Agilent.SA.Names.RmsEvmAvgLimit starts with a fixed label, SoftpanelResources.Methods.RMSEVM. Its ValueModifier calls GetEvmLimitLabelFunc() to recompute the label, but the modifier is bound only to the radioStandard parameter. Yet the comment says the label depends on the modulation format. So a modulation-format change that doesn't come through a radio-standard change never triggers a refresh. And until the first radio-standard change, the label is the generic RMS EVM text, even if the format calls for something else.

The fix is to also fetch the ModulationFormat enum parameter with Data.SafeGet and pass it to the ValueModifier beside radioStandard. I also want to set the initial LabelFunc from GetEvmLimitLabelFunc(), so that construction and updates go through the same path and can't drift apart. That seems better than recomputing the label inside the radio-standard handler, since that would still miss direct format changes.

I should confirm that ValueModifier accepts more than one trigger parameter. SafeGet may return null for modFormat if the parameter is missing, so I need to check how ValueModifier handles a null entry. A test should switch the modulation format with the radio standard held fixed and check that the label updates. It should also check that the label on first build already matches the current format.